When the main window refreshes GroupSession data, schedule reminders can silently fail to fire. While the schedule search request is in flight, the reminder timer can tick and find no schedule entries at all, so a reminder that falls due during a refresh is missed. The reminder check should always see the last known schedule until the new one has actually arrived. This matters because users rely on these start-time reminders.

In GetGsData, when the mode includes GetDataMode.Schedule, ScheduleList is cleared first. Then it awaits RequestGsData for the schedule search and fills the list row by row from the "Result" table, taking only entries with TimeKbn 0. Because the method awaits between the clear and the refill, the UI thread is free in that gap. The reminder timer (probably timSchedule) can tick there and see an empty list. If the plugin is missing or the reply has no Result table, the list stays empty anyway, which is expected. What is wrong is the empty window during the request.

The fix is to build the new entries in a local list and only clear and refill ScheduleList after the Using block ends. That leaves no await between Clear and AddRange, so a tick sees either the old set or the new one. I considered reassigning the field to a new list instead, but other code may hold a reference to ScheduleList, so clearing it in place and adding the new items is the smaller change. The cases without the plugin or without a Result table still end with an empty list, just later. A test should seed schedule entries, run the fetch, and check that the list holds the fetched timed entries. Ideally it should also check that the list is not empty while the request is still pending.